In the admin services' CustomControl override, the branch that builds a DevLabel declares its local render delegate under the name render1. The trailing "1" suggests a second variant that does not exist. The name should be plain so the method reads clearly, with behaviour left exactly as it is.

This CustomControl branch first checks that a Name parameter is present and throws "For label parameter Name must be defined." when it is not. It then declares a local function, render1, that opens a DevLabel component, sets Name and, under a condition, Value, closes the component, and is returned as the render fragment. Nothing else in the branch uses a second renderer, so the "1" suffix only raises the question of where the other one is. I am renaming the local function to render and updating the return statement to match.

The function is local, so nothing outside this method can refer to it and the rename cannot break callers. The one thing to check is that no other local function or variable called render already exists in the same scope, because that would fail to compile. No behaviour changes, so no new test is needed. An existing test that renders a label control with and without a Value should keep passing.